After an evolution finishes, the code starts loading the evolution base screen and the unit detail screen at the same moment, so the detail screen can open before the base screen is ready. The detail screen for the passed unit should open only after the base screen has finished loading.

Right now, in the else branch of EvolutionExecuteAction, I start EvolutionController.Base() as a coroutine. Immediately after that, if userUnit is not null, I start UnitController.Detail(userUnit) as a second coroutine. Neither waits for the other. The comment just above says the detail screen should open after the base screen loads, but nothing enforces that ordering. Both loads run side by side, so the detail screen can show up first or be covered by the base screen.

I'll add a private static IEnumerator that yields on the Base() coroutine and then, only when the unit is non-null, yields on Detail(unit). The outer code starts that one coroutine. I'm chaining through yield return of StartCoroutine rather than waiting on a callback or a flag, because it stays local and keeps the call order readable. A null unit still loads only the base screen, as it does now. A test should check that Detail starts only after Base completes, and that a null unit skips Detail entirely.